In the workspace setup reset confirmation, the button labelled "Reset" does not actually reset. The title and frames are only restored from the stored workspace when the primary button is chosen, and "Reset" sits on the secondary button. Clicking "Reset" should restore them.

The reset confirmation builds a MessageViewModel with the localized Reset caption passed as cancelText, so "Reset" appears on the secondary button. The code after the dialog only restores WorkspaceTitle and the frames from _workspace when the result is DialogResult.Primary. The existing comment already points out the mismatch. So a user who clicks the button saying "Reset" gets no reset. The primary button does the reset, but it carries some other default caption, probably a generic OK or confirm.

I could keep the caption where it is and check for a secondary result instead. That would make the cancel-style button destructive, though, and dismissing the dialog could become ambiguous. The better fix is to move the caption: pass CommonReset as submitText and leave the Primary check as it is. The secondary button then gets whatever default cancel caption MessageViewModel supplies, which I should confirm is a sensible "Cancel". I'll also replace the comment with a short note that the caption is on the submit button. A test should check that the primary result restores the title and frames, and that a cancel or secondary result leaves them untouched.